The TAP driver installer can hang forever while installing the adapter or driver. This happens when the helper tool writes more to standard output or standard error than the pipe will hold before it exits. The installer waits for the process to finish before reading anything, so the helper blocks on a full pipe and neither side moves.

Installation should finish no matter how much the helpers print. Also, when the legacy driver install fails, the error text it printed is never included in the exception, so the reason for the failure is lost.

In all three places that start a helper (the adapter install, the driver install and the legacy install), the code calls WaitForExit first and only afterwards reads the redirected StandardOutput and, for the two driver paths, StandardError. A redirected pipe has a limited buffer. If the child fills it, the child blocks on the write and never exits. WaitForExit then never returns, and the reads after it are never reached. A quiet helper hides this; a verbose one hangs the installer.

Moving WaitForExit after the reads is not enough by itself. If I read stdout to the end and then stderr to the end, the child can still fill the stderr pipe while I am blocked on stdout. So both streams have to drain at the same time. For the two driver paths I start StandardError.ReadToEndAsync, read stdout synchronously, take the error text from the task's Result, and only then call WaitForExit. ExitCode is still read after the wait, and the rule that any stderr text counts as failure stays as it is.

The adapter path never uses stderr, so BeginErrorReadLine without a handler is enough to keep that pipe moving while the text is dropped. That call only works if standard error is redirected for that process, so I need to check how it is set up.

The legacy exception passes err to string.Format with no placeholder for it, so the text is silently lost. I add it as a second line.

A test should run a fake helper that writes well beyond a pipe buffer to both streams and assert that each install path returns. It should also check that a legacy failure message contains the helper's stderr text.